The map object list component still reaches the content manager's members directly on AppManagers.ContentManager. Since the content manager is now accessed through its singleton instance, this component no longer compiles or binds correctly. It should use the instance for both the inspector check and the active-count subscription.

Right now the component reads AllLoadedMapObjects and subscribes to ActiveMapObjectCount.OnValueChanged as if they hung directly off AppManagers.ContentManager. Those members now sit on the content manager's Instance, so both accesses need to go through AppManagers.ContentManager.Instance. The inspector detection is a reference comparison: only the exact list owned by the content manager counts, not a copy. That means I must keep comparing against the very same list object the instance exposes. A copy or a wrapper would silently turn every list into a non-inspector one.

The subscription to ActiveMapObjectCount has the same concern. It has to attach to the live instance's observable, or TryRefresh never fires when the active count changes. The same applies to any matching unsubscribe, which probably needs updating too and is worth a look elsewhere in the file. A test should check two things. First, passing the instance's AllLoadedMapObjects sets _isInspector and passing a copy does not. Second, changing the active count triggers a refresh.